The ZigZagDollar study has no automated check in the chart tests. We want a test showing that a steadily rising price series, which never reverses, produces a single straight zigzag line from the first displayed close to the last. This guards the study against regressions.

The neighbouring tests build a panel with ChartFixture.Chart from a synthetic series. They add a study through DoCommand with an "STA;0;..." string, call Calculate, and compare an indicator's displayValues against a known value. ZigZagDollar has nothing like this yet. I want a case where the expected output can be worked out by hand, without reimplementing the zigzag logic. A monotonic ramp built with Ramp(152, 100, 1) does that. Per the test's comment, the displayed closes run 152 to 251, and because the series never turns down there is no reversal for any dollar threshold. The zigzag should then be one segment between the first and last displayed closes.

I check an interior index rather than an endpoint, because endpoints equal the closes whether or not interpolation works. At index 52, linear interpolation gives 204.0, and I compare with a 1e-9 tolerance. The "1;0" parameters are probably the dollar reversal amount and a secondary option. That still needs a look, but with no reversal the value should not depend on them.